Opening an SQLite database fails on Linux and macOS under Mono. The paths passed in are built with backslash separators, so the native library cannot find or create the file. Databases should open on every platform, and Windows behaviour should stay exactly as it is.

Today `opencore` takes the path as given, converts it to UTF-8 with `allocutf8`, and hands it to `sqlite3_open_v2`. The callers probably build these paths by joining pieces with a literal "\". Managed file APIs under Mono can tolerate that through MONO_IOMAP. SQLite is different: it opens the file itself in native code, where that remapping does not apply. On Unix a backslash is an ordinary filename character, so the open either fails or, with `SQLITE_OPEN_CREATE`, creates a file with a strange name in the wrong directory.

I could fix every caller to use `Path.Combine`, but there may be several of them. Normalising once here, the only place the path crosses into native code, covers them all. Replacing '\' with `IO.Path.DirectorySeparatorChar` changes nothing on Windows. The one edge case is a Unix filename that really contains a backslash, which would now be remapped. I accept that. A test should open a database through a backslash-joined path on a Unix runtime and check that it lands in the intended directory.